Localization lookups in the block component commands are awkward to use: every confirmation caption, question and error text fetched through LocalizationService.Localize is followed by an "as string" or "(string)" conversion before it is used. This clutters dozens of commands, hides mistakes, and makes the two styles inconsistent. Callers should get the localized text as a plain string and use it directly. The texts shown, including the English fallbacks used when a key is missing, must stay exactly the same.

In the delete and remove-symbol commands for StandardPortRealizesLinkViewModel, GetConfirmCaption and GetConfirmQuestion call LocalizationService.Localize with a fixed key and apply "as string" to the result. If the result starts with "@", they replace it with a built-in English text such as "Remove element" or "Are you sure you want to delete this StandardPortRealizes relationship?". Other commands do the same thing with a hard "(string)" cast, or pass the converted value straight to ViewService.Confirm. Those conversions are only needed because the lookup is probably typed to return something wider than a string.

I want every caller to use the lookup's result as a string with no conversion. The call sites should not keep a conversion of their own, because the two styles fail differently on a non-string result. "as string" turns it into null, and StartsWith then throws. "(string)" throws at the cast. Neither is useful. I leave the "@" fallback check and the fallback texts exactly as they are. A null result would still fail at StartsWith, and this work does not change that.

The same edit has to reach every command that converts the Localize result, including the ones not in this file, because the build will not flag leftovers, however Localize is declared. I still need to check that Localize itself returns a string. A test should cover two cases: a key that resolves, where the localized text comes back, and a missing key, where the "@" result gives the English fallback. Both should hold for the caption and for the question.